When the dispenser connection drops and the UI tears down its windows before reconnecting, under Mono the application hangs: the open screens and the main window do not close cleanly, and the modal loops never finish. The teardown should release all open screens and the main window reliably under Mono, so the reconnect can proceed.

Today the teardown walks openScreens from the end, calling PlatformDeInit and then Dispose on each screen in turn, and finally disposes wbsdMain. It walks backwards because a screen may remove itself from openScreens while it is disposed. All of this happens synchronously inside one call. Under Mono, if a window is disposed while another modal loop is still running above it, its own modal loop never ends. So disposing a chain of nested modal screens in one pass leaves loops stuck. The fix is to dispose only the innermost window and let the message loop unwind before taking the next one.

My plan is to first call PlatformDeInit on every screen and on wbsdMain, which should be harmless to do in one pass. Then I start a disposal step that removes the last screen from openScreens, disposes it, and posts itself again with BeginInvoke. When the list is empty, it disposes wbsdMain and stops. Because I now remove the screen from the list myself before disposing it, a screen that also removes itself during Dispose should just do nothing, but I still need to check that. It is also probably worth confirming that BeginInvoke on this form still works while screens are being disposed. Reconnect now runs before the disposals finish, so I need to make sure it does not depend on the windows already being gone. A test should open several nested modal screens under Mono, drop the connection, and confirm that every window closes, wbsdMain is disposed last, and the app does not hang.